Equipment reporting a server version below 3.1 but with a minor above 1, such as 2.5, is not treated as legacy. It gets the version prefix on commands, which old equipment does not expect. Every version up to and including 3.1 should get plain, unprefixed commands.

The fitting system decides whether to leave `_VerifitLink_VersionPrepend` empty by testing `Major <= 3 && Minor <= 1` on `serverversion`. Because major and minor are checked separately, 2.5 fails the minor test and lands in the prefixed branch, even though it is older than 3.1. The comment above that check says 4.1 counts as legacy, but the condition requires `Major <= 3`, so the comment does not match what the code does and should be replaced. The right test is a real ordering: any major below 3, or major 3 with minor at most 1. I will keep the existing `new Version(...)` parsing and restructure only the condition.

On the test side, `LegacyEquipmentGetsPlainCommandsAndNoMaxTmsplChoices` currently covers only "3.1.0". I will turn it into a theory that runs with both "3.1.0" and "2.5.0". That pins the 3.1 boundary and the lower-major, higher-minor case that the old check gets wrong. Both versions should see plain commands and no max TMSPL choices.